Collecting an item mail when the server already considers the bag full does not behave correctly today. The mailbox should show the bag-full popup to the player and leave the mail in place, unclaimed, so that the item is not lost and the client does not fall out of step with the server.

The mail tests drive a mailbox through `Mailbox`, press a row's `m_getButton`, and check server state through `ItemSession.Server`. What probably goes wrong is the reply the mailbox reads after a "get" that the server refuses because of bag capacity. That path likely lacks handling that maps the refusal to the player-facing popup 3002, and the row may even be treated as claimed. I want the client to rely on the server's answer and not guess fullness from its own inventory view, because the server is the authority on `InvenMax`.

The test should fill the bag on the server side only, by setting `InvenMax` to the current `Bag.Count()`, much as earlier play would leave it. It then collects the mail carrying item 3001, expects `Player.Sees(3002)`, and checks that the account still holds both mails. The change to the mailbox's response handling is made elsewhere, and I still need to look at which result code the server returns for a full bag.